When KatanaAtom builds its state machine, adding the fallback transitions from attack and defend states walks every weapon class for every battle action. If some action has fewer state entries than there are weapon classes, this indexes past the end and fails. It should only add transitions for the states that actually exist.

Right now, for each BattleAction key in m_attackStateIndices and m_defendStateIndices, the loop counts weaponClass from 0 up to WeaponClass.NumberWeaponClasses. It then indexes the per-action array with (int)weaponClass. That only holds if every array has at least one entry per weapon class. Any array that is shorter, for example one built for only some classes, throws an index-out-of-range error while transitions are being added. Attack states go back to m_idleStateIndex, and defend states go to m_deadStateIndex when the action is Kill.

I'll bound each loop by the length of the array being walked, m_attackStateIndices[battleAction].Length and the defend equivalent, and keep the WeaponClass loop variable so the casts stay as they are. Padding the arrays out to full size is the other option, but it would invent states that don't exist. Arrays that really are full length behave exactly as before. A test should build an atom whose state arrays have uneven lengths and check that it doesn't throw and that each existing state gets its restore transition.